The game's Resources folder content, meaning the building descriptions under buildinginfo/ and the resource icons under icons/resources/, only exists once the world map has been built, and it is rebuilt every time the map is. Any other scene that loads a building description or a resource icon, such as the resource-gathering scene's building info, finds nothing. It also breaks if that scene is entered before the map. A shipped build has the Resources folder available from the start and in every scene. Scene construction should match that, so scenes and their tests see the same assets in any order.

Right now the map builder calls `BuildingInfo()`, which creates each building description with `Prefab<T>` and registers it in `Resources.prefabs` under "buildinginfo/". It returns the ResourceInfo line, which the map wires into the upgrade-cost display's `resourceDescPrefab`. Nothing in the scene build puts resource icons under "icons/resources/". So the registrations depend on the map having been built, and any scene built before it, or without it, gets no descriptions and no icons. Every map build also makes a fresh set and overwrites the dictionary entries.

The fix is to treat the folder as a property of the game, not of one scene. I'll add a step at the start of `Build`, before the switch, so every scene gets it. The step makes a single "Resources" object once, marks it with `DontDestroyOnLoad`, and keeps it in a static field. The existence check uses Unity's object truthiness, so if the object is ever destroyed (a test tearing the engine down, say), the next build recreates it instead of returning early on a dead reference. Into `Resources.prefabs` go a blank `Sprite` for every definition from `ResourceDefinitions()`, keyed by its `resourceIconPath`, and under that object the same set of descriptions as before: the plain title texts, the production, storage, lighthouse, market, bank, company office, fuel depot, inn and chicken displays. The descriptions become children of the kept folder object, made with `Component<T>` rather than `Prefab<T>`. That way their lifetime is tied to the object that survives scene loads, and they aren't left loose. The folder object is created with a false flag, probably inactive, so its children presumably behave like prefab assets and not live UI. That needs a quick check against how `Object` uses the flag.

The map still needs the resource line, so I'll keep it in a static `resourceLine` and have the map read that instead of calling the old builder. The old `BuildingInfo` and its `Info<T>` helper leave the map's file. `Info<T>` moves here with the new parenting. Because `Enumerable` is now used in this file, it needs `System.Linq`. Separately, the `Trigger` helper the map file held privately moves to `Blocks` as a public method, so the resource-gathering scene can wire its fast-forward pointer-down and pointer-up events.

Tests should pin down four things. After building any single scene, not just the map, `Resources.prefabs` holds "buildinginfo/house", "buildinginfo/market" and an "icons/resources/" sprite for each resource definition. Building a second scene reuses the same folder object and doesn't add a duplicate. The map's upgrade-cost `resourceDescPrefab` is the same object as the production and storage displays' resource line. The market description has its five day entries.